The WSDataProvider serialization code still types its Load and Save parameters against the old Reporting.Common and EltaNor.Common XML loader and builder. Some of these overrides then have to cast to the QuateTo.Tools.Xml types. Every serializer should work directly against QuateTo.Tools.Xml's XmlLoader and XmlBuilder, so the mixed types and the cast failures go away.

In this file, the book Parameter class's internal Load and Save take Reporting.Common.XmlLoader and Reporting.Common.XmlBuilder. Load reads scalar fields such as UniqueName and Name before it checks whether Selections follows. Save writes a Parameter element and adds Selections only in Selection mode. Other serializers in WSDataProvider use EltaNor.Common types, and their documentation warns that the loader must be a QuateTo.Tools.Xml.XmlLoader or the casts throw InvalidCastException. That mix of XML abstractions is the problem. I could keep the old types and add adapters, but that keeps the cast hazard around. So I am moving every signature to the QuateTo.Tools.Xml types.

Here I only change the two parameter types. The element names and the order of reads and writes stay as they are, so saved XML still round-trips. Every Load and Save override in the hierarchy, and their callers, have to change at the same time, otherwise the overrides stop matching. The files that import EltaNor.Common need their using aliases pointed at QuateTo.Tools.Xml. A test should load and then save a Parameter in Selection mode and in non-Selection mode and check that the XML comes back the same.